The properties sheet has no input channels in it, so users cannot see a channel group or open a channel's options in the options panel to change range, coupling, inversion, enabling, name or colour. Each input channel should appear there and open its own options panel.

Today this view model holds only ToolsPanelViewModel, and its Dispose cleans up just that. Nothing exposes the input channels, so the view has nothing to bind channel groups to. The tests expect main.PropertiesSheet.ChannelList[index].ChannelGroupViewModel, with four channels, and expect ShowPanel to put that channel's ChannelOptionsPanelViewModel into OptionsPanel.CurrentOption. I'm adding an ObservableCollection of ChannelOptionsViewModel, read-only from outside and created empty, so a view can bind to it and follow later changes. Filling it from the device's channels, with the shared OptionsPanelViewModel passed in, probably has to happen in MainWindowViewModel or elsewhere, and I still need to check where.

Each ChannelOptionsViewModel subscribes to the options panel's property changes and owns its group and panel, which in turn hold channel subscriptions. So disposing the sheet must dispose every channel as well as the tools panel. That requires putting braces around the disposing branch. A test should check channel count, the name shown, and that IsPanelOpen follows opening and closing the panel.